The register pages, the fallback pages for tree nodes with no layout file, are awkward to use. A configuration page is a loose flow of separate editor boxes, and a monitoring page is a flow of "address: value" labels. Inside the maximized MDI child they do not lay out or scroll reliably. I want each page to show a simple two-column table, register address and value, with headers in the chosen language. Values should be editable on configuration pages and read-only on monitoring pages. Reading, writing and live refresh should keep working as they do now, so long register blocks are easy to scan and edit.

Right now Frm_Registers builds a FlowLayoutPanel docked to fill the form, with AutoScroll on. For a configuration block it adds one NorleNix.EditConfig_ per entry from First to Last, each limited to 0–65535 with step 1. For a monitoring page it adds one auto-sized Label per live register. Linguister sets each editor's CName to a localized "Register " prefix plus the entry's Address. ReadValue either fills CValue from IndataValue or writes "address: value" into the label text. WriteValue casts each editor's CValue back into IndataValue.

The page is hosted by the tree handler in HAT600PT. That code sets AutoScroll, AutoSize and AutoSizeMode.GrowAndShrink on the form, maximizes it, and parents it to Frm_MDI. A form that grows and shrinks to its content does not mix well with a child docked to fill it, so the flow panel probably ends up with no sensible size to wrap or scroll against. The event and data-analysis pages have the same docked layout. I plan to move all of them to fixed locations and sizes and drop GrowAndShrink in the host, letting the form's own AutoScroll handle overflow.

For the register page, a DataGridView fits the data better than a column of composite editors. Each register is just an address and a 16-bit value. The grid gives one row per register with no wrapping, a header row I can localize, and cheap row creation even for a long block. I will place it at a fixed point and size, with columns auto-filling the width. User add/delete rows and row headers will be off, so Rows.Count always equals the number of entries from First to Last. The address column is always read-only. The value column is read-only exactly when Block is Nothing, which covers monitoring pages. One loop can now handle both cases. When Last is negative, it becomes the block's ConfigList.Count or the Live() length minus one. Each row's address comes from ConfigList(i).Address, or from LiveAddr + i for live pages, which matches the old First + k arithmetic. RMonitorConfig and Timer1 start only when Live is set.

The catch is validation. EditConfig_ enforced the 0–65535 range, and a plain grid cell does not. I will parse with Val and CUShort. An empty or non-numeric cell becomes 0. A negative or oversized number makes CUShort throw, and the existing Try/Catch in WriteValue shows the "WriteValue() Error!" message. I accept that for now, but any entries earlier in the loop will already have been written when it fails. Non-integer input will round. VisibleChanged must test DataGridView1.Rows.Count instead of the old field list. The grid is built in Load, so before Load the count is zero and nothing is read, as before.

Linguister shrinks to setting the two column headers for Chinese, Traditional Chinese and English. ReadValue writes column 1 of every row from IndataValue or from Live()(First + k). The doc comment should say "row" instead of "field". The separate constructor that only added the panel can go, since the grid is added in Load.

A test should check several things. A configuration page with Last unset gets exactly ConfigList.Count - First rows, with matching addresses and values. Editing a value and calling WriteValue stores it in IndataValue. An out-of-range entry brings up the error message and does not crash. A monitoring page keeps its value column read-only, refreshes from the timer, and sets RMonitorConfig. Headers follow each language. With GrowAndShrink gone, a long page should scroll inside the maximized child.